Renaming or removing a contact group that is stored in contact categories damages other categories that contain the group name. For example, renaming "Golf" to "Tennis" also turns "Golf Club" into "Tennis Club", and removing a group can leave stray separators behind. Only the exact category should change, with the rest of the list kept intact. The group screens also have quieter faults. Some failures are swallowed without a word to the user. The wait cursor can stay stuck after sending to groups. Contact objects and compose forms are created or kept longer than needed.

When categories are in use, rename and remove both call contact.Categories.Replace(oldName, newName) or Replace(groupName, string.Empty). That is a plain substring replace on the comma-separated category string. Any category that merely contains the group name gets rewritten: "Golf Club" loses its "Golf". Removal leaves ", " fragments, so "Personal, Tennis" does not come back as a clean "Personal". The fix has to work on whole category entries. I will route both places through one helper, c.GroupEditDialog.ReplaceCategory(categories, oldName, newName). It splits the list, matches entries exactly, and rejoins them. An empty replacement drops the entry instead of leaving an empty slot. One helper keeps rename and remove consistent, which patching each call site separately would not. The company-name branch assigns the whole field and stays as it is.

The test should pin the substring case. A contact with "Golf Club, Golf" renamed from Golf to Tennis must read "Golf Club, Tennis". Removing Tennis must then leave "Golf Club", "Personal" and an empty string for the three members. The group list afterward must still include "Golf Club". A contact outside the group, such as one with only "Business", must stay unchanged. Edge cases for the helper are the name at the start, middle or end of the list, the name as the only entry, and surrounding spaces after commas.

Error handling is uneven. The group-loading catch falls through and returns whatever partial list it built, so callers cannot tell that loading failed. Returning null there makes the failure visible, but every caller probably needs a look to make sure it handles null. Two other catch blocks swallow exceptions silently. They should show a message box, so the user knows the action did not happen.

Resources come last. While collecting group names I fetch each ContactItem and never dispose it, so I will dispose it after reading. The send-to-groups path builds a TextMessaging.ComposeForm at declaration, even when no group is checked and the method returns early. I will start it as null and let the existing finally dispose it only if it was created. The finally blocks of both send paths also need to reset Cursor.Current to Cursors.Default, so an exception cannot leave the wait cursor showing.